Across the web validation rules, the resource class holding the localized messages is imported under the alias XValidation. The name is unclear, and it hides the fact that these are the Translations resources. We want every rule file to refer to the messages by a name that says what they are, so readers and reviewers can follow them. Behaviour should not change.

In this menu rule, the None and Redirect cases build a ValidationResult from MenuItemRouteModeNotValidMessage, formatted with target.Name, and from RouteModeNotValidPropertyMessage. Both are reached through an alias, XValidation, that points at global::solroFen.Studio.Web.Validation.Properties.Translations. The same alias is repeated in the other menu and project rules, including the action mode rule, the custom-property rules, the default-value rule and several project rules. Nothing is wrong at runtime. The alias just obscures where the strings come from. I'll keep the alias and rename it to Translations rather than dropping it for a plain namespace import. The alias pins the reference to exactly that class with the global:: qualifier, so it can't clash with any other Properties namespace in scope.

This is a pure rename. Every XValidation reference in each file has to change along with its using line, or the file stops compiling. I should grep the rest of the project for leftover XValidation uses. The resource keys, the format arguments and the rule logic stay as they are, including the comment that unknown RouteMode values pass. A successful build, plus the existing rule tests still producing the same messages, is enough to check it.